When a heart is withered in an online game, the piece fades toward transparent black but is never removed. Instead, the code can delete the enemy's first piece, or throw if that list is empty. The withered piece itself should disappear once it has faded out, and nobody else's pieces should be touched.

In OnlineGamePiece's update, a piece tagged Wither lerps its material colour toward transparent black at 0.05 per frame. The removal check then compares the colour with Color.black, which is opaque black. The fade target has alpha 0, so a faded piece never matches, and the check only fires for a piece that is already opaque black. When it does fire, it destroys the first entry of the enemy's Pieces list, found through OnlineBoard.GetEnemy. That is the wrong piece, and it throws when the list is empty.

My plan is to compare against the real fade target, new Color(0, 0, 0, 0), and to destroy this gameObject. I want this to match the local GamePiece so both games behave the same.

Once a piece is destroyed, player Pieces lists will hold null entries. Anything that iterates them, such as the test board printer, has to skip nulls.

A test should tag Player2's Piece3 as Wither and wait for it to vanish. It should then check that Player1 still has 4 live pieces and Player2 has 3, and that the printed board no longer shows that heart.